The quest request screen still uses the old BELSAREX-prefixed project types. It declares, finds and calls BELSAREXAtlasCacheManager for the unit, equipment and boss icons, and it reads campaign types from BELSAREXDefinition. The rest of the project is moving to the SUJ-prefixed names. Once the old types are gone, this screen will stop compiling. Its scene lookup for the atlas cache object will also no longer find anything. The screen should keep showing reward icons, boss icons and campaign labels exactly as it does now, but against the renamed project-wide types and scene object.

The quest receive manager depends on the BELSAREX-prefixed types in three ways. First, it holds a BELSAREXAtlasCacheManager field named atlasManager. Second, Start fills that field by calling GameObject.Find("BELSAREXAtlasCacheManager") and taking the component. Third, it uses BELSAREXDefinition.CAMPAIGN_TYPE in two places: the campaign label switch, and setCampaignParam, where the money and fame multipliers come from Utility.isOpenCampaign. The static sprite-name helpers are also called on the class itself: GetUnitFaceSpriteName, GetEquipListSpriteName and GetQuestIconSpriteName.

The project is renaming these shared types to an SUJ prefix. The sibling managers are switching to SUJAtlasCacheManager and SUJDefinition in the same way: QuestEventReceiveManager, QuestCoopManager and UnitTrainingManager. If this file keeps the old names, it will fail to compile once the old types are gone. That makes this a mechanical rename, not a change in behaviour.

The most fragile part is the string passed to GameObject.Find. The compiler will not catch a mismatch there. If the scene object is still named "BELSAREXAtlasCacheManager", Find returns null, and GetComponent then throws in Start. I'm changing that string to "SUJAtlasCacheManager" to match the sibling managers. I still need to confirm that the persistent scene object itself carries the new name, so that this lookup and the other managers' lookups resolve. I'm not wrapping the call in a null-tolerant fallback. Every other manager does the same direct lookup, and failing loudly makes a misnamed object obvious. I'm also not keeping a type alias for the old names. That would leave two spellings in use and undermine the point of the rename.

For the campaign switch, the case labels cast enum members to int and compare them against the stored type. The enum member names stay the same: BOSSDROP_UP_REQUEST, RAREDROP_UP_REQUEST, MONEY_UP_REQUEST and FAIR_UP_REQUEST. The underlying values probably stay the same too, but I should check that SUJDefinition.CAMPAIGN_TYPE keeps the same numeric values. If they shifted, labels would silently mismatch the server data. The label strings and the out parameters paramMoney and paramFame keep their current logic.

Other files in this rename carry small side changes. QuestCoopManager switches the dungeon type to Dungeon.MAP_TYPE.RAID, and UnitTrainingManager adds a float cast around ToRoundDown. This file needs none of that, because it only touches the atlas manager and campaign types. I should still search the project for any leftover BELSAREX reference, including prefab and scene names, so that nothing refers to a type that no longer exists.

A test should check two things. First, opening the quest receive screen finds the atlas cache object without a null reference. Second, unit, equipment and boss sprites get a non-null atlas and the expected sprite names. With a bossdrop-up or raredrop-up campaign active, the label should show the same "獲得クリア報酬…倍中" or "レアドロップ率…倍中" text as before. The money and fame multipliers should also still come through from setCampaignParam.